CameraMov's follow logic carries clutter: doubled semicolons after each target assignment, a stray nested block in Update, and a redundant `.transform` hop on a value that is already a Transform. The camera should behave exactly as before, with code that reads cleanly.

In Start, the script picks `target` from charA, charB or charC depending on which CharacterManager flag is set. Each assignment ends in a doubled semicolon. That is harmless, but it looks like a typo. In Update, the position write sits inside an extra pair of braces that does nothing. It reads `target.transform.position` even though `target` is assigned from `.transform`, so it is already a Transform. Going through `.transform` again just returns the same component. Nothing is broken. This is only noise that makes the follow logic harder to read.

I'll drop the extra semicolons, remove the extra braces, and read `target.position` directly. The offsets stay as they are: +2 on x, a fixed height of 6, and +3 on z. The existing comment stays too. If no flag is set, `target` is left at whatever the Inspector holds, as before. A quick play-mode check is enough to confirm that the camera still sits at those offsets for each character.